Several boolean checks in the game scripts compare against a local variable that is just set to true, and MTButtons.Button turns a bool into an int and back. This is noise that makes the conditions harder to read. Simplify these checks without changing behaviour.

In UniUpgrade.UpgradeStats a local isTrue is set to true at the top, and its only use is the ShowUpgrScr comparison that decides whether CoinsHandler.UpgradeScr gets called. Controls.Update and ThirdPersonDirectControl.Attack follow the same pattern. MTButtons.Button compares ButtonPressed[Mode] with a true local, maps the result to 1 or 0, then checks that against 0. All of this just returns the bool. The indirection adds nothing. I remove each local and compare with the literal true. In Button I return ButtonPressed[Mode] directly. Dropping "== true" completely would be tidier, but keeping the literal keeps each condition easy to check against the old one and keeps the change small.

No edge cases apply, because these are plain bools and the logic doesn't change. The existing comment about ShowUpgrScr never being reset still holds, and I leave that behaviour alone. Other scripts probably use the same isTrue pattern and still need a look. A test should confirm that the upgrade screen appears only when Mode is 0, ShowUpgrScr is set and UpgradeIDS equals UpgradeID. It should also confirm that Button still reflects ButtonPressed exactly.